Error reports from the payroll screens end in a fixed "602" after the company name. That code says nothing about which build of the application hit the error. Reports should carry the application's current version marker, so support can tell which release a user is running.

Each catch block in this file passes ex.ToString() to BraleZo.RecupErreur.ClassErreur.Erreur. The second argument is Class_societe._nom_courant followed by a space and the literal 602. The same suffix is written in many other files, sometimes as a number and sometimes as the string "602". Because it never changes, a logged error cannot be tied to a release. The comments admit it also fails to tell handlers apart. I'll replace the literal with Program.maj, which probably holds the current version marker, so the suffix changes with each build. I'm not putting the version text into each file. A single source keeps every handler in step. The call and its arguments otherwise stay the same. The exception text, the company name and the swallow-and-continue behaviour are unchanged.

Every other handler that uses 602 needs the same edit. That includes the bank import, where 602.ToString() becomes Program.maj.ToString(). I still need to check that Program.maj is reachable from these namespaces and concatenates cleanly. Some comments that mention code 602 will become stale and should be reworded. A test should force an exception in one handler and check that the logged label equals the company name, a space, and Program.maj.